The shift-ID generator lives privately inside one schedule view model, so any other code that needs a fresh public witnessing shift ID can't reach it. That code would have to copy the collision-checking logic or risk duplicates. Make unique shift-ID generation available from the shared data object that owns the locations and reservations.

Right now the schedule view model has a private PublicWitnessingShiftsNextID. It draws up to 10000 random six-digit numbers from JWSchedulerDataObject.Random. It returns the first one that no shift in any PublicWitnessingLocations entry uses and that no PublicWitnessingReservations entry references as ShiftID. If every draw collides, it falls back to an unchecked draw. Everything it touches belongs to the data object, so the method sits in the wrong class. I'll move it onto the data object as a public method, keep the logic unchanged, and use the data object's own Random and collections. Then the view model's shift-creation code calls JWSchedulerDataObject.PublicWitnessingShiftsNextID() and the private copy goes away.

I could fold this into the existing generic six-digit ID method next to it, but that one only draws a number. The shift version has to check two specific collections, so it's clearer as its own method. The unchecked fallback after 10000 tries stays as it is. Any other callers that generate shift IDs should probably be checked too. A test should seed shifts and reservations and assert that the returned ID matches neither set and falls in the six-digit range.